The invoice form's suspend and save path still calls the branch-mode guard and the document permission evaluator through their old Velrato-prefixed names. Neighbouring code already uses Sila names such as SilaBranchHeader, and the rest of the project is moving to the Sila-named branch-mode and permission types. These call sites should use the Sila names too, with exactly the same checks, messages and exits, so the codebase stays consistent and the old names can eventually go away.

In this part of FrmFatora, the handler first refuses to continue when the database is a branch one and a seeded suspend row locks the invoice. It does this through VelratoBranchMode.IsBranchDatabase and RefuseSeededSuspend with SilaBranchHeader.Invoice. The handler later gates suspension on the "Cancel" right and the integrated expense commit on the "Edit" right, both through VelratoPermissionEvaluator.CanExecuteDocument. Nothing is broken in behaviour. The issue is naming: these are the same services the rest of the project is switching to the Sila prefix, and the other forms are getting the same treatment.

I only swap the type names, VelratoBranchMode to SilaBranchMode and VelratoPermissionEvaluator to SilaPermissionEvaluator. Method names, arguments, the showError flags (False for Cancel, True for Edit), the short-circuit order and the Exit Sub paths all stay as they are. I am not touching other Velrato-prefixed types such as VelratoDocumentStateAction, which the other FrmFatora part still uses. Renaming those belongs to separate work. I still need to check whether the Sila types are real classes with identical signatures or thin forwarders, and whether any Velrato alias is kept for call sites not yet converted. I also need to grep for remaining references across FrmFatora's other partials, FrmCurrencyEsal and FrmMain so nothing fails to compile.

A test should confirm the invoice is still refused while a seeded suspend row exists in branch mode. Suspension must still be blocked without the Cancel right, with the same Arabic message. The integrated expense path must still stop before CommitInvoiceDocumentAtomic when the Edit right is missing.